The page size of 256 rows is written out as a bare number in every place that turns server offsets into page numbers, works out page counts, or builds request offsets. Changing it means finding every copy, and missing one would make pages disagree. One shared page size is wanted.

Here the code turns the server's page_num offset into a 1-based page with ((dynamic)pageNum + 256) / 256, and works out the page count as Math.Ceiling(decimal.Parse(count) / (decimal)256). The same literal is repeated wherever page counts, alarm pageNo values, the request's zero-based offset and the Pages handlers map offsets to pages. I want all of them to read a single page-size value on PageControlManage, so one edit moves everything together. I am not switching to a helper method, because each site has its own arithmetic shape and the constant is the real shared fact.

The main edge case is the type of the constant. It has to be an integer. With dynamic, an integer offset plus an integer constant still truncates, and a non-integer page_num still does not. A decimal constant would quietly stop the truncation. Dividing a decimal count by an int needs no cast. The value must stay 256 so behaviour is unchanged. Tests should pin these cases: offsets 0 and 255 give page 1, offset 256 gives page 2, a count of 600 gives 3 pages and a count of 0 gives 0 pages.